When a delegate throws during a debounced delivery, the debouncer stays stuck reporting that it is still debouncing. In the timer path, the exception also escapes an async void method on a thread-pool thread, where nothing can catch it. The debouncing flag should always clear once delivery ends, whether or not a delegate fails. The timer path should log a delegate failure rather than let it escape.

Today both delivery paths set Debouncing to true, look up the UI platform, and invoke the async or sync delegate, either on the interface thread or directly. They clear the flag only at the very end. If a delegate throws, that reset never runs, so Debouncing stays true. In OnDebounceTimerElapsed, an async void method, the exception also has no caller to reach. The doc comment says as much, and the exception probably brings down the process or is lost. The second delivery path, further down, runs on the caller's thread, so the exception can properly reach that caller.

In the timer path, I plan to wrap the delivery in try/catch/finally. The catch writes the exception to System.Diagnostics.Debug, and the finally clears Debouncing. In the caller-driven path, I only use try/finally, because swallowing there would hide a failure the caller can handle. I'll update the doc comment on the timer method to match. Tests should check that a throwing delegate leaves Debouncing false on both paths, that the caller-driven path still rethrows, and that the timer path keeps working for later batches after a failure.